In Parameters.Clone, the local variable that holds the new copy is called dummyObject, which makes it read like a throwaway placeholder even though it is the object the method returns. Give it a name that says it is the clone, so the method is easier to follow. Behaviour must not change.

Clone creates a new Parameters, serializes the current instance into a MemoryStream, and reads it back with a reader. It skips to the "parameters" element and calls DeserializeElement(reader, false) on the new instance, then returns that instance. The variable is named dummyObject, which suggests a scratch object to be thrown away. In fact it is the result, so the name misleads anyone reading the method. Renaming it to clone fixes that. A different name such as result or copy would also work, but clone matches the method name and the ICloneable-style signature that returns object.

This is a rename of a local only. The construction, the serialize and deserialize round trip, the catch block and the return statement all keep their logic, so nothing outside the method needs to change. A test that clones a populated Parameters and compares its fields to the source, and checks that the result is a separate instance, should still pass as it is.